A test in LiLA.Tests swaps in a second AlterVerwalterDatabase instance and then restores the original. That second instance stays subscribed to the shared Books, Readers and BookRents tables, so later saves in other tests trigger extra interval backups. After cleanup, only the original database should react.

In the finally block the test puts back the original singleton with instance.SetValue(null, original), restores the culture and deletes the temp file. Building a second AlterVerwalterDatabase probably hooks its handlers onto the shared AVDB.Books, AVDB.Readers and AVDB.BookRents MultipleData tables, and resetting the static field does not take them off. Every later save then reaches two databases and is probably counted toward two interval backups instead of one, which makes backup-related tests depend on test order.

There is no public unsubscribe, so I would rather not change production code just for test cleanup. Instead I reflect over MultipleData's private delegate fields. For each table I rebuild each delegate from its invocation list, dropping any handler whose Target is an AlterVerwalterDatabase other than original. Handlers from other targets stay. A null delegate becomes an empty list and Delegate.Combine returns null. The check that matters is that a save after this test adds toward exactly one interval backup.